When the host resolves MIGUIControls.dll, the patched copy should be returned, and prepared only once. If patching fails, the host should trace the error and refuse every later request for it, rather than letting an unpatched copy load. The hosting code must also build for net48, which has no System.Runtime.Loader.

Right now the MIGUIControls branch of the resolver only handles the case where _miguiControlsPatchFailed is already set. It traces a refusal that points back to an earlier "MIGUIControls patch failed" line and returns null. Nothing in this branch produces that line or sets the flag. If the flag is clear, the branch probably never returns the patched assembly. I'll have the branch read LazyPatchedMiguiControls.Value, so the patching work runs once and concurrent resolves share one result. Any exception other than OutOfMemoryException sets the flag, traces the full exception with the exact wording the refusal message refers to, and returns null. That matches the catch filters used elsewhere. Once the flag is set, later calls take the early refusal path, so a cached exception from the Lazy is never rethrown.

The hosting partials also drop the System.Runtime.Loader import. The namespace gains an internal AssemblyLoadContext for net48, and the framework type would clash with it or be missing entirely. Tests should check three things: repeated resolves return the same patched assembly, a failing patch returns null and emits one "MIGUIControls patch failed" trace, and later resolves hit the refusal without retrying.